Workspace entries only call their native destructor when their handle is non-null. An IntPtr handle is never null, so an entry that owns nothing still tries to destroy a zero handle. This matters now that the configuration module loads and displays workspace entries. The destructor should run only for a real, owned handle.

In ConfigWSEntry, both setToNewRef and the finalizer test m_destroyFlag together with m_nativeObjRef != null before calling xDestruct. IntPtr is a value type, so comparing it with null always yields true, and the check reduces to m_destroyFlag alone. An entry flagged as owning its object but holding IntPtr.Zero would pass zero into native code. That is most likely to happen from the finalizer, which runs on the finalizer thread where a native fault is hard to trace. The fix is to compare against IntPtr.Zero. That is what the null check was meant to do, and it keeps the existing flag logic.

setToNewRef still clears m_destroyFlag after swapping the reference, so an adopted handle is never destroyed by this wrapper. Other wrappers in the ConfigWS namespace probably use the same null pattern and need a look. A test should build an entry with the destroy flag set and a zero handle, then finalize it or call setToNewRef, and check that xDestruct is not called. A second test should check that a non-zero owned handle is destroyed exactly once.